The string, number and date helpers in this unit are hard to follow because their local variable names say nothing, or say the wrong thing. The date parser is the worst case: its 12-hour flag reads as "12-hour clock" but holds true for a 24-hour reading, and its "PM" flag is true for the morning, so a comment has to warn the reader. The trim, hex and decimal helpers use placeholder names. I want these names to say what each variable holds, with no change at all in behaviour, so that the parser can be reviewed and maintained safely.

The helpers work, but reading them takes more effort than it should. The trim routine builds its answer in a variable called `dummy`. The number scanner accumulates digits in `xresult` and only copies it into `NumIdx` at the end. `Hex` and `Decimal` count down with `xi` and fill a buffer that is also called `dummy`. The date parser is the real problem. `UC12HourClock` starts as true and is set to false when an "h" or "hh" token is met, and the final check treats `! UC12HourClock` as the 12-hour case. So the flag really means "24-hour". `PMTag` is set true when the marker starts with "a" or equals "am", and the 12-hour branch treats it as the morning half. The existing comment has to say "despite its name". Names that contradict their values are the sort of thing that leads someone to flip a condition while "fixing" it.

I plan to do only renames and leave every expression, branch and literal as it is. The two flags become `Is24HourClock` and `IsAM`, and the comment that explains them loses its apology. In the parser, `dpchar` becomes `patternChar`, `dflag` (which stays true while the format repeats the same letter) becomes `sameLetter`, and `tag` (which marks the end of a literal run) becomes `tokenEnd`. The result holder becomes `Result`. Elsewhere, the trim buffer becomes `stripped`, the scanned value becomes `number`, the countdowns become `place` and the digit buffers become `digits`. `Decimal` has a comment that talks about the buffer always starting out null, so it has to use the new name as well.

I considered inverting the flags so that the names could stay closer to the old ones, for example by making the flag really mean "12-hour". That would change logic in the hour adjustment and in three assignment sites, and that is risk I don't need for a readability change. Renaming to match the current meaning keeps every test outcome the same by construction.

While I'm in the file, I also want to drop the `_SysUtils` alias and call `SysUtils` directly, since `Borland.Vcl.Units` is already imported. That touches `LowerCase`, `CurrentYear`, `TwoDigitYearCenturyWindow`, `EncodeDate` and `EncodeTime` across the parser and both `CheckIfValidReplist` overloads. I need to check that no other `SysUtils` is in scope from `Borland.Delphi.Units` or from this namespace, because that would make the bare name ambiguous or bind it to the wrong type. I also need to check that calling a local `Result` does not shadow anything the method refers to. These renames are all local, so no callers outside the file are affected.

There are edge cases to keep an eye on. `Hex` writes `digits[0] = 0` as the short-string length byte and passes `ref digits` into `InsertShortString`. The rename has to reach both of those and the final `ShortStringToString`. In `Decimal`, `SetCharAt(ref digits, place - 1, ...)` depends on the loop counter, so both renames have to land together. `place` stays a `ushort`, so the `place >= 1` test and the loop that stops at zero behave exactly as before.

Tests should pin down that behaviour is unchanged. Parsing "hh:mm tt" with "12:30 am", "12:30 pm" and "01:05 PM" should give the same times as now. A format using "HH" should stay 24-hour. A two-digit year should still be placed by the century window. `Hex` with a negative input and 8 places should still give the two's-complement form. `Decimal` should still zero-pad and put the minus sign in front. The trim helper should still return "" for input made only of blanks.